The shop's trail-effect buttons play a sound each time they are pressed, and every press leaves behind an FMOD event instance. None of these instances is ever freed, so they pile up over a session. Each one-shot shop sound should clean up after itself once it finishes playing.

Today each branch in ShopTailEffects does the same three things. It creates an instance from shopControll.UsingSound, PurchaseSound or FailPurchaseSound, stores it in GameManager.Instance.SFX, and starts it. The next press overwrites SFX, and the older handle is lost without release ever being called. That is the leak. The fix is to call release on SFX right after start. FMOD keeps a released instance alive until playback ends and then destroys it, so the sound is not cut off.

The other obvious fix would be to release the old SFX before assigning a new one. That would still leave the last instance alive, and it depends on the order of shared state. Releasing right after start keeps each branch self-contained. After release the SFX handle is stale, so I still need to look for any code that reads SFX later, for example to stop it or change a parameter. The same pattern is in ShopHitEffects, ShopCharaters, ShopControll, StageMove, GameControll and ToGameScene, and those need the same treatment. A test should check that repeated presses do not grow the live instance count and that each sound still plays in full.